Ticket handling breaks or mixes data across companies in several places. Loading a ticket stops when an existing step's target state is not a number. Interlock rules and device states from another company that uses the same device codes leak into the current company's checks. Importing a ticket sheet with empty type or profession cells misbehaves. The date read into dt23 is never saved when a ticket header is updated. A state dropdown also fails when its lookup returns nothing. Each company should see only its own rules and devices, and imports should tolerate blank cells.

Loading rules for a ticket, the helper replays the steps already on it. It looks up each step's device in _CM_EQ_MAList and sets EQ_MA_EL_ST to the step's EQ_TO_ST, so new steps are checked from the state the ticket already leads to. Both loops, one over LK_OP_CMD and one over LK_TP_CMD, use int.Parse. The comment above them admits that a non-numeric EQ_TO_ST throws and ends the load. One bad step should not block the whole ticket. I switch both loops to int.TryParse and only assign when the parse succeeds. A step with a blank or non-numeric target then leaves the cached state as it was, and I rewrite the comment to say so. I considered defaulting the state to 0, but that would invent a state no device holds, and later steps would be judged against it.

The rule load that fills addEQList reads LK_EQ_ES by schematic code alone. A comment even notes that, unlike ManualInitData, it is not limited to one company. So when another company has a rule on the same EQ_MA_NO_P, that rule lands in this company's cache and may shadow or contradict the real one. I add o.COMPANYID == CompanyID to the query, which lines it up with ManualInitData, and drop the now-wrong comment. The LK_EQ_TY_ST load just above it queries by type id only. Whether type rules are per company still needs a look, so I leave that query alone.

The step check that compares a device's current state with the target has the same flaw. listEQ.Find matches on EQ_MA_NO_P only, so a same-numbered device belonging to another company can be picked up and its state or in-service flag reported against this ticket. I add a match on COMPANY_ID against item.COMPANY_ID. I do this instead of filtering listEQ where it is built, because the item already carries its company and the change stays local.

In the sheet import, type and profession are read with "as string". On a DBNull cell this yields null, and the later lookups and comparisons on dt1 and dt3 probably fail or match nothing. Concatenating with "" turns DBNull into an empty string and leaves real text unchanged. The other columns keep their current reads; only these two are changed here. In the branch that updates an existing ticket header, dt22 is written to TP_OP_AP_DT, but the date read into dt23 is never stored. I add the matching guarded Convert.ToDateTime into TP_OP_RD_DT, skipped when the cell is empty, just like dt22.

Last, the dropdown binding calls FirstOrDefault on whatever GetEQ_ST_ListByTy returns. If that can be null it throws before the empty case is handled, so I check for null first.

Tests should pin each point down. One test adds a C02 rule on RN-QF2 with no LOGIC beside C01's rule with LOGIC "QS1=2", then runs ManualInitData for C01 and asserts that only C01's rule is used. Another seeds a C02 QF1 whose EQ_MA_EL_ST is 2 and checks that C01's steps are judged against C01's QF1 alone. The import test should carry a row with DBNull in the type and profession cells and still import. Worth adding too: a replayed step with a non-numeric EQ_TO_ST that no longer aborts the load, and an updated header keeping the dt23 date.